In the meteor-spawning Update of PlanetGravityTest, the local that holds the object tagged "Stats" is named gameObject. That hides the MonoBehaviour's own gameObject property and makes the code easy to misread. Give it a clear name that says it is the stats holder, with no change in behaviour.

Right now Update calls GameObject.FindWithTag("Stats"), stores the result in a local named gameObject, and then calls GetComponent(typeof(PermStatScript)) on it to get stats. Inside a MonoBehaviour, a local with that name shadows the inherited gameObject property. A reader, or a later edit in this method, could easily take it to mean the meteor's own object when it is really the stats holder. The comment above it also says "gameObject is null", which keeps the same ambiguity going.

I'll rename the local to statsObject, update its one use in the GetComponent call, and change the comment so it talks about statsObject being null. Nothing else changes. The lookup, the null-throw behaviour when no Stats object exists, and the late-bound reads of stats stay as they are. Later in the method, any uses of the bare name gameObject still need a look, because after the rename they would point to the inherited property instead of the local.